Item ids and the speed scale factor are written as bare literals: the 1, 2, 3, 5 and 6 in the item dispatch and its callers, and the 1 in the speed readout and top-speed setup. Each value should be named and defined once, so callers and the dispatcher cannot drift apart and tuning means one edit.

Right now useItem switches on raw integers. 1 is speed-up, 2 is shot, 3 is defend, 5 is nos1 and 6 is nos2, and any other id, including 4, falls through and does nothing. GameUI calls it with literal 5 and 6 for the nitro buttons. Nothing ties those numbers together except memory. I'll point both the switch cases and the callers at shared constants in Global. I'm using const fields instead of an enum because case labels need compile-time constants, and keeping the int parameter leaves every call site's signature unchanged. The values have to stay exactly 1, 2, 3, 5 and 6, or existing behaviour moves. Id 4 stays unmapped, so the comment on useItem is still accurate.

The same problem shows up in the speed scale. Car sets speedMax_src from speed_max times 1f, and GameUI divides role.speed by 1 for the label. Both should read one SPEED_SCALE, still 1, so the display and the top speed agree. Other places that pass raw ids to useItem probably still need checking. A test should confirm that each named id still triggers the same effect and that id 4 is a no-op.